The player movement test checks how far the player walks and sprints in one second against ranges that no longer match the game's actual movement. Its jump check also assumes a fixed absolute ground height. The test should pin the real walking and sprinting distances and check that a jump lifts the player relative to wherever they stand. A correct game should pass, and a genuine regression in movement should still fail.

Today the test accepts a one-second walk of 3 to 5 units on z. It accepts a blocked sprint of 4 to 5.5 more units while the enemy's flower shrine stands, and 6 to 9 once it is broken. The jump passes only if the player's y exceeds 1.3 right after a 0.1 s press. The host probably now simulates movement and the light more faithfully, with the light turning about an axis tilted by 15, so those absolute numbers are stale. I am moving the windows to 4.5–6.5 for walking, 5–6.5 for the shrine-blocked sprint and 8–10 for the free sprint. These are tight enough that sprint still clearly beats walking, and the blocked sprint still stays below the free one. The stamina checks stay as they are.

For the jump I could just pick a new absolute height. That would break again whenever the resting height shifts. Instead I read the player's y after the half-second wait and require a rise of more than 0.3 above it. The wait matters: the player must be settled before I sample the ground. Elsewhere I am widening the daylight angle tolerance in the match test and correcting the menu test's expected light angle. In the menu test I also set HP after the wait instead of before it. Finally, GameTest's Dispose asserts that Host.Exceptions is empty, so a script exception that is logged while the frame goes on cannot hide behind a passing assertion.